When channel pages are withdrawn across several sites in one run, the process stops withdrawing channel pages for every site after the first one that has no channel folder on either its HTML server or its WAP HTML server. Later sites keep their channel pages even though withdrawal was requested. Each site should be judged on its own folders, so that every site with channel pages gets them withdrawn.

The loop over siteDt builds htmlVirtualIO and wapHtmlVirtualIO for each site. When neither server has a "channel/" directory, it sets isUnPublishChannel to false. That variable is the caller's request and is shared by all iterations, and it is never set back. So once one site lacks the folder, later sites skip the channel branch inside the channelDt loop. The existing comment already admits this. I could restore isUnPublishChannel at the end of each iteration, but that is easy to miss if an early continue or an exception path is added later. A per-site local, isUnPublishSiteChannel, seeded from the request at the top of each iteration, keeps the caller's flag untouched and limits the override to one site. Every reader of the flag inside the loop has to switch to the local. The channel loop is one, and I need to check the rest of the method for others.

A test should run several sites where an early site has no channel folder on either server and a later site does. It should show that the later site's channel pages are withdrawn. A site that has the folder on only one server should still be processed, and a request with withdrawal off should stay off for all sites.